Images loaded from the encrypted .aes files can fail later, for example with a generic GDI+ error when they are drawn or saved, because the bitmap still depends on the file stream, which has already been closed. The loaded image must stay fully usable after the temporary plain file is deleted.

Right now the code decrypts the .aes file to a plain image next to it. It opens that file and casts the result of Image.FromStream straight to a Bitmap as orgImage. It then closes the stream and deletes the file. GDI+ expects the source stream to stay open for the whole life of an image made by FromStream, and it can read pixel data lazily. So orgImage may break later, once the stream is gone. The existing comment claims the reverse, so it has to be corrected too. I can't keep the stream open, because the plain file must be deleted right away. Image.FromFile would lock the file, so the delete would fail.

Instead I decode the image inside the using block, copy it into a new Bitmap while the stream is still open, and then dispose the temporary image. One side effect is that the copy probably comes out in a 32bpp ARGB format and may lose metadata, resolution or extra frames. I should check that nothing downstream relies on those. A test should load an image, confirm the plain file is gone, and then save orgImage or lock its bits without an error.